In the order/apply type enum, Auto has a separate value (22). Yet the per-project editing screen's "Auto" means the same thing as a regular application: the purchase request APPLY_TYPE '1'. Auto should resolve to the same value as Apply so the two map consistently.

Today the enum gives Apply the value 1 and aliases 常规申请 and 计划 to it. Auto stands alone at 22 with only the comment "自动生成". The per-project editing screen labels its regular-application choice "Auto". The per-item screen calls the same thing "计划", and both stand for APPLY_TYPE '1'. So anything that converts Auto to a number produces 22, a code the apply-type field probably does not expect. I'll alias Auto to Apply, the same way 计划 and 常规申请 already are. I won't add a translation step wherever Auto is consumed. The Apply summary should also be widened to name Auto and which screen uses which label.

Because the values now collide, a few things need a look. Any switch that has case arms for both Auto and Apply will fail to compile. Any stored data that holds 22 needs checking. Enum.ToString or GetName on value 1 may return a different name than before. A test should pin (int)Auto == 1 and Auto == Apply.